Several test classes each open a fresh phone and walk it from the country selection screen to the sign-in screen with their own copy of the same steps. The copies have drifted. One picks the country by a raw list index, not by its code. Another does not wait for the screen to settle before going on. So the tests depend on the order of the country list, and some are more fragile than others. Every test that needs a phone at the sign-in screen should reach it the same way: pick the country by its code, and wait until the screen is settled.

Today the sign-in helper in StartTests builds a Screen and waits for a CountrySelectionViewModel with a non-empty CountryList. It finds the index of the country whose CountryCode matches, runs CountrySelectionCommand with "@CountryList[index]", runs ContinueCommand, and waits for LoginViewModel. JobsTests has a private Login that does the same steps and also calls SettleAsync. FormsTests passes integer constants straight in as the list index, so its tests depend on how the country list is ordered. AccountTests resolves the country through its own Country helper.

I'll make StartTests.Login a public static helper that takes a Phone and a country code, and include the SettleAsync step. Then StartTests' own dashboard helper, JobsTests, FormsTests and AccountTests can all call it. StartTests already holds the shared sign-in helper, so it is the natural place. Leaving the helper in JobsTests would make unrelated classes depend on a jobs test class. In FormsTests the Netherlands, Poland and Spain constants become the codes "NL", "PL" and "ES", and the theory parameters, SignIn and Dashboard change from int to string. AccountTests keeps its services hook by passing Phone.Start(folder, services) into the helper. Whether its Country helper is still used anywhere else needs a look.

Looking up by code has one edge case: FindIndex returns -1 for an unknown code, which would produce "@CountryList[-1]" and only fail later. A test should confirm that each migrated caller, including the FormsTests theories for each country, still reaches the expected screen after sign-in.